Remote firmware updates leave the user stuck or mislead them when something goes wrong. For the AMT 8000, a failed download start gives no feedback and error statuses leave progress or loading dialogs on screen. In the ANM24Net branch, the finalization path runs even when the user did not confirm. Failures should close these dialogs and show a clear error, and finalization should run only after a positive answer.

In the ANM24Net branch, the final `else` runs "Finalizando atualização..." and `DisconnectUpdateAnm24Net(false)` whenever the earlier condition fails. That includes the case where the user's `answer` is negative, so a declined prompt still triggers finalization. Making that branch `else if (answer)` means it runs only on a positive reply. I still need to look at what should happen on a negative answer; probably nothing more than leaving the flow.

For the AMT 8000, when `StartDownloadFirmwareAmt8000` returns false the code skips the `if (wipeDownloadFirmware)` block silently, and any loading dialog from earlier stays up. I'll add a check on the false result that calls `HideLoading` and shows "Não foi possível iniciar atualização. Por favor, tente novamente." I'm adding a separate check and leaving the existing `if` alone so the change stays small. In the error-status `else`, before the switch builds `message`, I'll hide `progressDownload` and the loading dialog so the error message isn't hidden behind them. A test should cover a declined answer, a false start result, and each error status, and check that the dialogs close.